Reservations are missing a test for a product that has no delivery date at all, neither on the product nor on its development. Today nothing checks that such a reservation can be confirmed and saved. The existing reservation checks compare the appointment date with a delivery date, and when that date is missing the confirm path could fail or block silently. We want a UI-driven test: reserve a free product with no delivery date, fill in an end date and a principal holder, confirm, and verify the reservation header is stored.

The reservation form opens from the products form through its reserve button. On confirm, it probably validates the appointment date against the delivery date of the product or its development. I need to know the path is sound when there is no delivery date anywhere. It is easy to write a comparison that throws or rejects when a date is null, and the existing tests in this suite all seem to use populated data. So I'm adding an end-to-end test for the empty case rather than changing production code, unless the test shows a problem.

I follow the pattern the neighbouring tests already use. The fixture uses its own codes, company ZPY, promotion ZPRY, product ZPRY01 and client ZPY00001, so it cannot collide with the ZPW data nearby. One cleanup array runs both before the test and in the finally block. The product is inserted as a sale ('V', 'Venta') with PRODRES 0, so it is free to reserve, and it deliberately gets no delivery date. The cleanup order matters for dependencies: SENNALES, TITULARE and RES_CABE go first, then RESERVAS, which also matches REPRCOD so it catches rows keyed by product, then product, promotion, company and client.

The reserve click opens a modal, so I drive it with Sesion.Respondiendo. Its callback can run for more than one dialog, so I guard it with a bAbierta flag and only fill the first form. In that form I set the end date ten days ahead, add a new holder line, and type the client code into RETCOD and "Principal" into RETTIP. A principal holder is probably required for confirmation. Confirming may raise a message box, so a nested Respondiendo closes any dialog other than the form itself. After that I close the form.

The assertion checks exactly one RES_CABE row for company ZPY with RENRO 99001. That number assumes the reservation counter for a new company starts from the company's EMCONTR of 99000 plus one. I'm inferring that from the seed value, so it is worth confirming in the numbering logic. If the counter works another way, the assertion should only count rows for ZPY.

Edge cases: if confirming fails, the nested handler may swallow an error dialog. The test then still fails on the count, which is the signal I want. The finally block closes the products form and cleans up even when the assertion fails, so reruns start clean. No other file should need changes. If this test fails, the fix belongs in the confirm validation's handling of a missing delivery date.